The Manager has two faults. It fails when loading the service view if no configuration has been loaded, because it reads the auto-start setting anyway. It also leaves things half done when an LDAP reset cannot find its data controller: the error box appears, but the service is not restarted and the cursor is never put back.

When the view state is set up, `_view.AutoServicesStart` is assigned from `Configuration.AutoStart`. If `Configuration` is null, that throws. The safest default for the checkbox is unchecked, so I will read the setting null-conditionally and compare it with true. That treats a missing configuration the same as auto-start being off.

In the LDAP reset path, a failed `RootDataCtrl.TryGetDataCtrl` shows a message box and returns early. An early return skips the restart and cursor-reset logic that the surrounding catch goes on to. I will throw a `MsgException` with the same text, caption, buttons and icon, so the catch shows the message and the normal cleanup still runs. I still need to check that the catch shows `MsgException` with the buttons and icon it carries. It currently passes `MessageBoxDefaultButton.Button1` explicitly, and that argument is dropped in the new call, so I should confirm the default button stays the same. Tests should check two things: a null configuration leaves the checkbox unchecked, and a missing LDAP controller still shows the error and then restarts and resets the cursor.